Several shared members that the overlay and panel code rely on have short names that say nothing about what they do. These include the cached transform on every JObject and a few MathUtil helpers: one turns a dictionary into a message parameter string, one holds the list of currency keys, and others build reward lists or pick a hero variant. Reading or changing DFOverlay and its neighbours means looking each one up every time. They should carry descriptive names throughout the project, including in doc comments, with no change in behaviour.

DFOverlay reaches its own transform and other JObjects' transforms through a member called `cjs`. It reads and writes `localPosition` and `position` through it when it sets the overlay's z, raises a dragged target in front of the black background, puts that target back in EndDrag and ResetState, lays out the background depth in ApplyDepthLayout and its reverse, and walks the children of `overlay_find_mer_obj`. It also calls `MathUtil.sxy(dataSend)` to build the single string in `param_keys` that goes to ShowLoadingMask and the popup path. It uses `MathUtil.sxx` as the whitelist in the `Array.IndexOf` test that decides which response keys get a popup. None of these names tells the reader any of that, and the summary comment above the filter even points readers to "the MathUtil.sxx list".

The fix is a straight rename. `cjs` becomes `Cache`, since it is the cached Transform on JObject. `sxy` becomes `ToJson`, because its result is a serialized form of the dictionary used as a message parameter. `sxx` becomes `CurrencyKeys`. The same sweep covers the helpers other panels use: `sxz` becomes `GetRewards`, `sya` becomes `Variant`, `CacheCleaner.cpk` becomes `GetCachePath`, and the callback types `bzm` and `cbf` become `ObjectCallback` and `ObjectFlagCallback`. I could add readable aliases that forward to the old members, but then every type would carry two names for one thing, and new code would pick between them at random. A single name is simpler, and the compiler will flag any call site I miss.

Since the old names go away, every caller has to change at the same time. Besides DFOverlay, that includes DFHeroPortrait's label z clamp, the depth setup in DFMissionPanel and DFPackagesPanel and their reward and thumbnail code, DFChampionRoadPanel's stage rewards and decoration depth, and probably more panels that set z the same way. The doc comment that names the currency list has to follow the new name, or it will point at something that no longer exists. I still need to search for the old names in strings and comments, such as reflection lookups or serialized references, where the compiler won't help.

The behaviour has to stay exactly the same, so the edge cases are about keeping it that way. The z edits copy a Vector3 struct, change it and write it back. That pattern stays, because only the property name changes, not the read-modify-write order. In the drag focus code, `originalZ` and `backgroundZ` must still be read before the focus effect is positioned and before the target is moved, so the saved z is the resting one. The `foreach` over the transform still enumerates children, so the first-match-by-name switch behaves as before.

In the popup filter, the `>=` comparison against the constant and the prefix checks stay as they are. Only the array's name changes, so the same keys pass. Empty or null data still goes straight to the callback.

The first check is that everything compiles with no remaining references to the old identifiers. After that, tests should pin down unchanged behaviour. A dragged object's z must return to its original value after EndDrag and after ResetState. The background z must follow the `panel_loading_anim_count == panel_stack_show_count` comparison when panels are pushed and popped. The parameter string built from a sample `dataSend` must match byte for byte what it was before. The reward-popup filter must admit the same keys for a fixed response.